Stock transfer searches filter on the wrong record flag. Every search for warehouse transactions (by date range, by transaction id, by warehouse) keeps only rows flagged Saved. The flag value for live records is probably Active. If so, these searches leave out the transfers users expect to see, or return nothing at all. Transfer attachments are being moved to Active at the same time, and a transfer and its attachments should agree on which rows count as live. Every transfer search should return exactly the live transfers.

Each search method in WarehouseTransactionDao builds an NHibernate ICriteria and starts by restricting Flag to Core.Domain.ObjectState.Saved. The date-range search does this on the "WarehouseTrn" criteria before its from/to conditions. The search keyed on transid does it before the optional id filter. The per-warehouse search does it twice, on targetcrit and on targetcrit2, which cover transfers where the warehouse is the target and where it is the SourceWarehouse. The whid search does it before its warehouse condition. The class summary promises the same Saved rule.

The cause is the flag value itself. In the attachment DAO, Search and FindById are moving from ObjectState.Normal to ObjectState.Active. So Active is probably the state that marks a live row, and Saved is the wrong filter for transfers. I want every query in this class to use the same value, so a transfer and its attachments are seen together.

The warehouse DAO uses a GetActive helper that returns an IQueryable. That suggests moving these queries onto LINQ, or adding a shared helper. But every method here builds criteria, sub-criteria and paging with the Criteria API. Rewriting them only to change the filter would risk altering results for no benefit. Keeping the criteria and switching the constant to Active in each place is the smallest correct fix. I also update the class summary so it states the Active rule.

The per-warehouse search is the easy place to slip: both targetcrit and targetcrit2 need the new value. If one is missed, incoming and outgoing transfers are filtered differently. Any existing rows still flagged Saved will drop out of every search. How such data gets migrated, and whether other callers compare against Saved, still needs a look. A test should seed transfers with Active and with other flags and check that each search returns only the Active ones. For the warehouse search it should cover both the target-warehouse side and the source-warehouse side.